The per-channel parameter cache quietly ignores any channel index outside 0–7. When that happens the cache entry stays empty and the recorder later skips that channel without saying why. An out-of-range channel should instead fail at the point where the cache is filled, so the problem is visible right away. The cache's doc comment should also be reflowed to a consistent width.

`_parameters` is a fixed array of 8 entries. Two of the places that fill it check the bounds again on their own. The connect loop stops at `channel < 8` even when `identity.Channels` is larger. `ReadSnapshot` only stores the result when `channel is >= 0 and < 8`. These checks hide any mismatch between what the device reports and what the cache holds. A device with more channels connects normally but is only partly cached. A snapshot for an odd index is returned but never stored. The recorder then drops those channels in silence, because it skips null entries. I want both paths to index `_parameters` directly, so an index past the array throws where the mismatch begins. I prefer that to keeping the guards and adding a log line.

`ChannelService` is built with `identity.Channels`, so it probably rejects an invalid channel inside `ReadSnapshot` or `ReadParameters` before the cache write is reached. That needs a look for negative indices. The other writers named in the doc comment (`WriteParameters`, `RestoreChannelDefaults`, the precheck, the sanity check) probably still have their own guards, and I should check them for consistency. Tests should cover three cases: connecting to a device that reports more than 8 channels fails instead of partly filling the cache, a snapshot on a valid channel updates the cache, and an invalid channel surfaces an error.